ServiceUpdate breaks when one of the generated projects has not been created yet in the generated code location. It throws instead of copying the DLLs of the projects that do exist. The update should skip any project that is missing and go on with the rest, so a partial set of generated code still deploys.

Inside ServiceUpdate, each entry in GeneratedProjects is resolved through GetOutputFilename, and Path.GetDirectoryName of the result is passed straight to Directory.GetFiles to look for "*.dll". GetOutputFilename returns an empty string when the project file is missing under generatedCodeLocation, and its own comment already flags that ServiceUpdate then calls Path.GetDirectoryName on that value. Depending on the runtime, that either throws or yields null or empty, and Directory.GetFiles fails on it. So one absent project aborts the whole copy loop.

I'll store the output filename in a local and `continue` when it equals "". The other option is to make GetOutputFilename throw or return null, but other callers may depend on the empty-string contract, so I'll keep that contract and handle it at the caller. The comment in GetOutputFilename needs updating to say ServiceUpdate skips the empty value. I'm leaving the separate copiedFiles note alone. A test should run ServiceUpdate with one generated project missing and one present, and check that no exception is thrown and that the present project's DLLs are still copied.